The search results page is hard to follow and its paging is inconsistent. It has a named page-size value, and the "load more" offset is computed from it. But the three places that actually request results (the first search, the refresh and the "load more" request) each pass a bare 24. If the two ever differ, the offset arithmetic and the request size drift apart. Many locals also have cryptic names like p, iid, sid, r, frame2 and bugoffset. I want one page size used everywhere and readable names, with no other change in behaviour.

Right now the page fires three kinds of search request through app.netWork.SearchPlaces: the one in the navigation handler when a searchKey is present, the one in the refresh handler that resets offset to 0, and the "load more" one that sets addSearchRequestId. All three pass a literal 24 as the page size. The "load more" path also computes the minimum next offset as offset + SearchPageCount. So the size we ask for and the step we assume come from two different sources. They only agree if SearchPageCount happens to be 24. It probably is today, but I should check its definition rather than assume. Either way the literal is a trap for whoever changes one and not the other.

The fix is to use SearchPageCount in every SearchPlaces call. I prefer that over changing the offset arithmetic to use 24, because the named value already exists and the arithmetic already depends on it. Making it the single source of truth is the smaller and clearer move. If SearchPageCount is not 24, the request size changes to match the offset step. That is the consistency I want, not a side effect to guard against. The paging loop in InitializePopularList uses a page variable whose origin I still need to look at, to be sure it lines up with the same value.

The rest is renaming, since several names hide intent. In the response handler for addSearchRequestId, p is the newly fetched batch and list is the merged array. I'll call them morePlaces and allPlaces. In ProgressImgCallback, iid is the parsed image request id, so imageId. In InitializePopularList, p is one place record, so place. In the "load more" branch, bugoffset is really the offset of the next page, so nextPageOffset. In the selection handler, sid is an index into placeListJosn.data.data, r is the navigation URL and frame2 is the only frame, so index, url and frame. None of these renames touch logic. The comparisons stay as they are: count < total && count < nextPageOffset, index < placeListJosn.data.data.Count(), and the equality check on ImageId.

For edge cases, the merge copies the existing array into a new one of length offset plus the new count, then fills from offset upward. An empty batch still works. havenextpage is taken from the new batch, and that stays as is. The selection handler still returns early when the list is empty or nothing is selected, and still bounds-checks the computed index before navigating. Because it adds offset to SelectedIndex, the meaning of offset after a merge matters. That is untouched here, but I should keep it in mind when reviewing paging.

Nothing else should need to change. The names are all locals, and SearchPageCount is already a member of this class. I'll grep the class for any remaining 24 tied to paging, and for other SearchPlaces calls, so no literal is left behind.

A test should pin down that every SearchPlaces call from this page uses SearchPageCount as the count. That covers the initial search, the refresh with offset 0, and "load more", whose start index is at least offset + SearchPageCount when fewer items than total are loaded. It should also check that merged results keep the old items first, in order, followed by the new batch. Selecting an item should navigate to the detail page with that item's id. An image callback should update only the list item with the matching ImageId.